When no file info was built beforehand, the fallback that gathers exe and dll version information for the serialized build info can end up empty for two reasons. It only runs when the version-compare destination folder exists, even though the files are read from the build path. It also skips files whose extension is not lowercase, such as "A.DLL". A missing compare destination should not stop gathering when the build path is present, uppercase extensions should count, and the log should name the build path when that is what is missing.

Today, in the branch that builds file info when none was built earlier, the guard is Directory.Exists(destination), where destination is the expanded AllFileVersionCompareDestinationPath. The files that get enumerated, however, come from buildPath. So when the compare destination is missing but the build exists, sourceFileInfos stays null and the file sections come out empty. The opposite case is handled only by the inner ternary on buildPath, which produces null anyway. The critical log message talks about the compare destination, which misleads whoever reads it. I also want the filter fixed: it compares Path.GetExtension against lowercase ".exe" and ".dll" with a case-sensitive Contains, so "A.DLL" is dropped.

I will move the guard onto buildPath and change the log to say the build path was not found. The destination then only supplies the total count passed to VersionHelper.GetModuleVersion. When it doesn't exist, the list should be empty and the total 0, without failing the gather. The current IsNullOrWhiteSpace check isn't enough once the outer guard no longer protects the destination, because Directory.GetFiles would throw on a non-empty path that doesn't exist. Using !Directory.Exists(destination) covers both the blank and the missing case. For the extension I'll lowercase it with ToLowerInvariant before the Contains check. That seems simpler than building a case-insensitive comparer. The inner buildPath ternary becomes redundant, but it does no harm.

Edge cases: with a missing destination the total is 0 while currentfile keeps counting, so whatever progress display VersionHelper shows may read oddly. That probably needs a look. Files without an extension give an empty string, which lowercases fine. Tests should pin down four things: gathering happens with a missing destination, ".DLL" and ".EXE" files are included, a missing build path leaves sourceFileInfos null and logs the build-path message, and the total equals the destination DLL count when the destination exists.